The IxnoRa assertion logging methods (LogAssertion and LogAssertionFormat, with and without a context object) print nothing to the Unity console. Every other log level prints. Assertions should appear in the console as assert-type entries, formatted like the other levels and carrying the context object when one is given.

Each of the four assertion overloads calls CompileLog with the message, or with the format and args, and then drops the returned string. So the timestamped, caller-named line gets built but never reaches Debug. Nothing shows in the console, and nothing reaches Application.logMessageReceived either. The fix is to pass that compiled string to Debug.LogAssertion, and to forward the context to the overloads that take one. I'm using Debug.LogAssertion rather than Debug.Log or LogError because the entry has to arrive as LogType.Assert. The format overloads must format first through CompileLog(format, args) and then call LogAssertion, the same pattern the other levels probably follow.

A test should subscribe to logMessageReceived and call all four overloads. It should check that each call produces exactly one entry, that the entry matches the "time | caller - message" shape with the formatted arguments filled in, and that the type is Assert.